The annotated flight builder breaks when it runs under Mono on Linux or macOS. Save and open build paths with hard-coded backslashes. After a delete or a move, the tree can select the wrong annotation, because Mono's TreeView clears its nodes differently from .NET. The builder should work the same on every platform so the new automated form tests can run there.

The code assumes Windows paths in two places. The save handler appends @"\" to the chosen folder before giving it to the worker thread, which then appends file names directly. The open path takes the default save folder from file.Substring up to LastIndexOf('\\'). On Linux that index is -1, so Substring throws. The save side produces names that contain a literal backslash. I'll use Path.DirectorySeparatorChar for the trailing separator and Path.GetDirectoryName for the folder. That keeps the "no trailing separator" contract for iplDirectory without hand-parsing. I'm keeping the trailing separator on the save side instead of changing the thread to use Path.Combine, because the thread code relies on it. The tests also build AFBThread with dir + Path.DirectorySeparatorChar.

The tree rebuild is subtler. dirtyAnno is already cleared before treeView1.Nodes.Clear(), so BeforeSelect writes nothing stale. But Mono's Clear moves the selection node by node as nodes disappear. AfterSelect then updates index each time, so by the time the tree is refilled, index no longer holds the position we meant. I'll capture index into a local before Clear and clamp that saved value with Math.Max to 0, as the existing clamp already does for a delete of the first item. Tests should cover add, up, down and delete, check that the selected node and the annotations order match afterwards, and check that a save into a temp dir writes files there.